The local flag in the camera start-up code has a name that says the opposite of what it holds. It is true when the camera should run and false when the external signal says stop, which misleads anyone reading the start/stop logic. Rename it so its meaning matches its value, with no change in behaviour.

In the camera start path, a local boolean is set to true by default. If the external serial start/stop signal is active, I first sync that state from the COM port and then copy _lastExternalStartStopCommand into the flag. Later code takes the paused-start branch when isStartCameraToPausedMode() is true and the flag is false, and the inner branch treats false as "the external signal said stop." So true means the camera should run. The current name, bWaitforExternalCameraStartSignal, reads as "we are waiting," which suggests the reverse, and a later edit could easily invert a check by mistake. Renaming it to bCameraShouldRun fixes that and describes the value directly.

I am keeping the value and every comparison exactly as they are and changing only the name at its three uses. Flipping the polarity and writing a new name for the negation would mean rewriting each condition, and that risks changing behaviour. Since the variable is local, nothing outside this method needs to change. The existing behaviour tests should still pass: with no external signal the camera starts normally, and an external stop command puts it into paused mode.